The composite-key command handlers for coupon link tables name the two parsed halves of the "CouponId:PrdId"-style id `firstKey` and `secondKey`. That hides which part is which. Readers have to trace the order themselves, and a swapped key is easy to miss. Name them after what they hold.

In the update handler for CouponProductMst, the id is split on ':' into two longs, `firstKey` and `secondKey`. Those values overwrite `request.Entity.CouponId` and `request.Entity.PrdId`, then drive the AsNoTracking existence lookup. Nothing in the names says that the first part is the coupon and the second is the product. The only hint is a comment, so the assignments and the predicate have to be read against it. I'm renaming them `couponId` and `productId`. In the sibling handlers the second local becomes `categoryId` or `orderId`, so that each name matches the key it feeds.

This is a pure rename. Parsing, the overwrite of the posted keys, the untracked lookup and the response construction all stay as they are. Delete handlers that pass the pair to FindAsync get the same rename, and there key order matters most. I should probably also check the handlers for the other link tables so the naming stays consistent. Existing tests should pass unchanged. Any test worth keeping asserts that an id like "12:340" updates CouponId 12 and PrdId 340, not the reverse.